A faction's active-actors cap counts dead units. The map keeps dead actors, so once some have died, the cap can stay full and reinforcements such as a nest's spawns stop for good. Only living, active units should count toward the cap.

Today the cap check takes each ActiveActorsCap whose tags overlap the eligible actor's deployment tags. For each one it counts every actor in tacActors whose GameTags intersect cap.ActorTags, and it blocks deployment when that count is greater than or equal to cap.Cap. The comment even says living and previously spawned units both count. Since the map keeps dead actors, a killed crabman keeps its slot, so a cap of three met by three spawns never frees up. I'll filter on a.IsActive inside the same count predicate. That is the smallest change, and it keeps the overlap rule and the ">=" comparison as they are. I'll also rewrite the comment to say the dead don't count. Whether IsActive is false for every kind of incapacitated actor, not just dead ones, still needs a look.

A test should cap the aliens at three and deploy a nest so that three crabmen fill the cap. It should then kill one and run to the alien deployment turn. It must assert that a fourth crabman appears.